Opening a powered door whose portal spans several panels adds the portal's triggers once per panel, so each trigger ends up in the level more than once. Closing it has the same problem on removal. Each trigger should be live exactly once while the door is open, and gone once it closes.

When the door opens, the handler loops over owner.doorObjects and calls collisionMgr.RemoveLink for each panel. Inside that same per-panel loop it then walks owner.portal.triggers and calls AddGameObject for every trigger. With two panels and two triggers, each trigger is added twice, and the Trigger list grows by four instead of two. The close path is built the same way, so it calls RemoveGameObject on each trigger once per panel. The cause is just that the trigger loop is nested inside the panel loop. Skipping duplicates inside AddGameObject would hide the symptom, but the triggers belong to the whole door, not to a panel. So I'm moving the portal block after the panel loop, in both the open and the close handlers, keeping the null check on owner.portal.

The test should build a door with two DoorObjects and a portal holding two Triggers, with power on. After SetOpen, the Trigger gameObjects list should grow by exactly 2. That count pins down the fix, because the nested form gives 4.